The player class carries small readability problems. Both the offensive and the defensive rating methods end by storing their result in a local named `calc_factor_toughness`. That name is misleading in the offensive one, which has nothing to do with toughness. The exp-gain helpers copy a single expression into a throwaway local before passing it on. A stray non-English comment sits above the new-stats block and no longer describes anything. I want these tidied so the code reads honestly, with exp gains and rating values exactly as they are now.

Today `playerAddBossExp` computes `GSF.roomExp * GSF.roomExpBossMulti` into `gainedEXP` and then calls `calcAddRoomExp` with it. `playerAddRoomExp` does the same with just `GSF.roomExp`. The offensive rating multiplies `calc_skillDamage` by `(1 + CCdamageDiff)` and parks that in `calc_factor_toughness` before returning it. `GetDefRating` does the same with the weighted HP/DEF/lifesteal sum scaled by `(1 + gcFactor + msFactor)`. Each of these locals is used exactly once, and one carries a wrong name. I could rename the offensive one, but a name adds nothing when the expression is the whole story. Returning or passing the expression directly is clearer, and it removes the copy-pasted misnomer from both methods. The comment above `fNewStats` goes too. The English "new stats from n10" comment already labels that block.

This must be purely cosmetic. The expressions move unchanged, with the same operands, the same integer multiplication feeding the `int` parameter and the same float arithmetic, so results and evaluation order are identical. None of them has side effects to reorder. I probably want the same inlining of single-use temporaries in the sibling unit class for consistency. A check should pin down that room and boss exp gains and both rating values come out identical for a few stat and item setups.